The player ship's movement and collision handling in shipScript carries some noisy expressions. There is a redundant cast when reading the rigidbody velocity, and the struggle-animation timeout is written as a pointless multiplication. Behaviour is fine. The goal is to make this code read plainly so future edits to the ship's collision feedback are less confusing.

In the movement update, the velocity local is declared as Vector2 but is initialised with an explicit (Vector2) cast of rb.velocity. Unity already converts a Vector3 to a Vector2 implicitly, so the cast adds nothing. Dropping it gives the same value with the z component discarded. That local feeds only the border check, and the clamping assignment keeps using rb.velocity.y and rb.velocity.z directly, so nothing downstream changes. In both collision handlers, OnCollisionEnter and the trigger-style handler below it, the call Invoke("disableStruggle", 1 * 1) evaluates to 1. Writing 1 says what it means. I am keeping the literal rather than introducing a named delay field, because that would widen the change beyond cleanup. Both handlers still call CancelInvoke first and set the animator state to 1, so repeated hits still restart the timer.

There is no behavioural difference to test. A quick check in play mode is enough: the struggle state still clears after about a second, and the ship still stops at the horizontal border. Other files being touched probably need a look on their own.